The join test helper that connects to a local server returns the player's chunk as soon as the scene is in-game and a player body exists. That can be before the server has sent the real player position, so tests get a stale spawn chunk and flake. The helper should wait until the server's position has arrived.

Right now the helper opens the multiplayer menu, calls ConnectLocalServer, and runs the client until SceneManagerWrapper reports Ingame and PlayerBody.Exists. It then reads PlayerBody.PositionRealCamera and converts it to a chunk. The body probably exists before the server's position packet has been applied, so the chunk can be the default spawn location rather than where the server put the player.

The client log is the easiest signal available here. It likely contains "Received player position" whenever a position arrives, though I still need to check where that message is logged. I count occurrences before connecting, because earlier runs in the same fixture may already have logged it, and then also wait until the count grows. Splitting on the string and comparing the lengths is crude but needs no new hooks into the networking code. A test should pin down that the returned chunk matches the position the server sent.